The combat-area scene test stops at selection: after pressing left Alt it only checks that the player's ship is picked and that the ship GUI offers a Move button. Nothing checks that a move order actually works. I want the test to go on, press Move, click on the space ahead of the ship, and confirm that the ship heads for that point on the move plane. The test should also confirm that the selected ship's panel names its captain, so a regression in ordering ships around in an area gets caught.

Today InTheAreaSelectAllPicksThePlayersShipAndAMoveOrderSendsIt plays the script through the solar system into the area, presses left Alt and runs Selected. Selected checks the single selected unit, the ShipGUI2 ShipSelected transform and "MoveBtn" in GUI.LastFrameText. Despite its name, the test never gives a move order. I extend the Play call with more script steps: "click MoveBtn", then an action that puts the mouse at the screen's horizontal centre and three quarters of the way up, then "click space", then a new Moved check. I also assert the captain line "Cpt.: Domitianus" in Selected, since the panel should show it.

The click only lands if the test scene has something to hit. The area setup needs a FreeMovement object with a BoxCollider large and flat enough to act as the move plane, which CameraClickLookAt2 probably raycasts against. The combat camera also needs a downward tilt, so that a point above the screen's centre maps to a spot in front of the ship rather than missing the plane. Those fixture changes go in the scene builder alongside this test.

Moved should pin down four things. MoveCollider's position sits at the PlaneSelector's height to three decimals, which the order probably sets to the ship's height. It lies more than 10 units ahead of the ship in z. The ship's SpaceShip.MovePosition equals that point exactly. Its CurrentMovementState is MoveToDestination. I read the state right after the click, so the ship shouldn't have arrived yet. The z margin guards against a click that lands on the ship itself.